The cemetery obstacle pooler calls every freshly instantiated object "disks". That includes holes, mausoleums, tombstones and cemetery groups, both in the initial pool fill and in each grow path of the getters. The name looks like it was copied from some other pooler and now misleads anyone reading the code, because nothing here is a disk. I'd like the local naming to be neutral and accurate across all ten pools. It should match the cleanup being done in the desert, dust-trail and boost-arrow poolers. Behaviour must stay exactly the same.

The cemetery pooler fills ten lists up front: pooledCemetaryHole001s, the two mausoleum lists, six tombstone lists and pooledCemetaryGroups. Each fill loop instantiates the prefab, calls SetActive(false) and appends the result. Each getter scans its list, and if willGrow is set it instantiates another copy, appends it and returns it. Otherwise it returns null. Every one of those temporaries is a local GameObject named "disks". Nothing in this file is a disk. The name is unclear and makes a reader wonder whether some special object is involved.

The fix is purely a rename of that local. I considered giving each loop a type-specific name such as hole, mausoleum or tombstone, the way the dust-trail and boost-arrow poolers now use dustTrail and boostArrow. Those files each pool a single kind of object, so a specific name costs nothing there. This file holds ten nearly identical blocks. Ten different names would add churn and make the copies harder to compare side by side. The desert obstacle pooler, which has the same multi-list shape, uses a generic obj. Using obj here too keeps the two obstacle poolers consistent. The list field names already say what type each block handles.

Scoping is the main thing to check. Every declaration sits inside its own for-loop body or its own if (willGrow) block. Reusing the same name in every block causes no redeclaration conflicts, just as "disks" didn't. The name must not collide with a field or parameter of this class. obj is probably free, but I'll look over the class's fields before settling on it. The explicit (GameObject) cast on Instantiate and the SetActive(false) in the fill loops stay as they are. The grow path keeps adding the new instance without deactivating it, as before. The comments about scene-root creation, immediate hiding and the null return when the pool is exhausted and willGrow is false stay accurate. None of them mention the variable name.

The same rename is being applied to the desert, dust-trail and boost-arrow poolers. A few unrelated tidy-ups land alongside it: a seagull spawner's local becomes seagull, and a redundant "as EffectsStatus" after GetComponent is dropped. None of these depend on this file. Nothing outside this file can see a local variable, so no caller needs to change. Inspector-serialized fields are not touched, so scene and prefab references are unaffected.

For verification, I don't expect a dedicated test to be worth writing for a local rename. The key point is that behaviour is identical. After startup, each pool should hold exactly its configured Amount of inactive instances. Each getter should return an inactive pooled instance when one exists, and on exhaustion should grow by one only when willGrow is true. If there is a play-mode or edit-mode harness, a quick check on one list would cover that. For example, fill pooledCemetaryTombstone001s, activate every item, call the getter, and confirm that the count grows or null comes back depending on willGrow.

Beyond that, compiling the project and running a cemetery level is enough. I'll watch for spawns that still appear and recycle, with no null-reference errors in the log.